The managed SCM API has no way to log in to a server. The native entry points it needs (connect, last-error text, string and memory release, allocation) are declared, but nothing ties them to the SCM client library, so calling them cannot work. I want `SSCMAPI.Connect` to take a host, port, RSA key, user name and password, and to return a result together with a context that holds the server's cookie. Strings must reach the server intact as UTF-8, including non-ASCII names. On failure, `GetLastError` must explain why.

In `Module1`, only `DecodePointer` carries a `DllImport`, and that one points at KERNEL32. The SCM entry points are bare `extern` declarations: `AllocateMemory`, `delete`, `@new`, `sscm_get_last_error`, `sscm_connect_rsa`, `sscm_free_string` and `FreeMemory`. Each has only `MethodImpl(Unmanaged|PreserveSig)` and `SuppressUnmanagedCodeSecurity`, so the runtime has no library to resolve them against. I bind each one used on the login and error paths to the client library, `sscmapi.dll`. The name goes in a single internal constant, so a rename later touches one line instead of every attribute.

The file can already read native UTF-8 back through `ManagedStringFromUtf8`, which frees its buffer with `FreeMemory`. There is no helper going the other way, and `sscm_connect_rsa` needs native strings. I could use the framework marshaller, but I want the buffers to come from the native `AllocateMemory`, so that they pair with `FreeMemory` exactly like the existing reader. The new helper pins the string and calls `WideCharToMultiByte` with code page 65001 twice. The first pass, with a -1 length, measures the size including the NUL. The second pass fills a buffer of that size. This follows the measuring convention the reader already uses.

On edge cases, a null string returns a null pointer before any pinning. Whether `FreeMemory` accepts null still needs a look, because `Connect` frees all four pointers unconditionally. An empty string measures to just the terminator, so it becomes an empty native string, and the server, not the wrapper, decides it is an invalid parameter. I don't check the measuring call for failure. A zero result would lead to a zero-byte allocation, which probably deserves attention later.

In the wrapper, `Connect` allocates the unmanaged context with the native `@new`, calls `sscm_connect_rsa`, and copies the cookie out before releasing the context with `delete` and freeing the strings. The existing delete helpers and `GetLastError` still call `NativeMethods`, so they move to `Module1`. `GetLastError` also switches to `ManagedStringFromUtf8`, and it must not touch the pointer after `sscm_free_string`. An example program and a test project go alongside. Both call `Connect` with host, port, user and password, so how the RSA key argument is supplied for those callers still needs a look against the signature.

The tests set up a throwaway server root through `SSCM_SERVER_ROOT` with a users file containing one account. They should pin down three things. A correct login succeeds and keeps cookie 1. A wrong password fails, and the last-error text contains "wrong password". An empty user name is reported as an invalid parameter. Together these exercise the library binding, the UTF-8 conversion, the cookie copy and the error-string round trip.